Parts of this file are hard to read because of noise that adds nothing. Types are spelled out with their full namespaces, such as the base item type, the generic List, the metadata refresh options and the items query. Single-use local variables exist only to be returned or tested on the next line. This clutter hides the actual logic. I want the code tidied so it reads plainly, matching the cleanup in the other files of the project, with no change at all to behaviour, output or subtitle file naming.

The code works, but it is noisy. `FindSeries` declares its parent walker as `MediaBrowser.Controller.Entities.BaseItem?`. `RankEntries` spells `System.Collections.Generic.List` three times in its signature and body. The refresh call after saving a subtitle builds a `MediaBrowser.Controller.Providers.MetadataRefreshOptions` around a fully qualified `DirectoryService` and passes a fully qualified `RefreshPriority.High`. The missing-subtitle query creates a fully qualified `InternalItemsQuery`. There are also throwaway locals. `variant` is just a copy of `suffix`, used once in the file name. `target` holds a `Contains` result that is only negated on the next line. `pending` holds the ordered array and is immediately returned. The same tidying is going on elsewhere in the project, with `Encoding` shortened in the subtitle text helper and single-use locals inlined in the cue formatter and the OpenSubtitles download. This file should follow that style.

My approach is to shorten the names to their simple forms and inline those three locals. Each inlining is a pure substitution, so evaluation order and results stay identical. The path is still `{baseName}.{code}{suffix}.{extension}` and still goes through `SafePaths.IsDirectlyIn`. The status method still returns "disabled" when `TargetLanguages(item)` does not contain `Langs.ToTwo(language) ?? language`. The pending list is still ordered by `DateCreated` descending and materialised with `ToArray`. I am not going to restructure anything beyond that. The goal is readability, not new behaviour.

Shortening the names only compiles if the right namespaces are imported. I need to check the file's using directives for `System.Collections.Generic`, `MediaBrowser.Controller.Entities` and `MediaBrowser.Controller.Providers`, and add any that are missing. `Series` and `Episode` are already used unqualified here, so some of the entity namespaces are probably imported, but that still needs a look. I also have to watch for ambiguity. `BaseItem`, `DirectoryService` or `List` might collide with a type from another imported namespace, and the compiler will tell me. `Jellyfin.Data.Enums.BaseItemKind` stays qualified for now, because I am only touching the query constructor.

One spot looks odd but is fine: `MetadataRefreshMode = MetadataRefreshMode.ValidationOnly` inside the object initializer. The property and the enum share a name. C# resolves the left side to the property and the right side's member access to the type, so the unqualified form binds exactly as before. `ReplaceAllMetadata = false` and the `High` priority are unchanged, and so is the surrounding catch.

Since nothing should behave differently, the tests should pin down the behaviour I might disturb by accident. A test of `RankEntries` should check that matching entries still come first, then srt files, then larger files. A test of the subtitle path builder should check that the name includes the language code followed by the suffix and the extension, and that a name escaping the folder still throws. The status helper should still return "unknown" and "disabled" in the same cases. The pending-items query should still return the newest items first. If those pass and the build is clean, the cleanup is done.